Paging breaks in several ordinary cases. An empty where clause produces a dangling "where" in both the pager's total-count query and the factory's GetCount. An empty order clause leaves the row_number ordering starting with a comma. When many rows tie on the sort column and the table has a composite primary key, finding a record's page can disagree with the rows actually returned. A JoinOnPrimary load garbles any column whose name merely contains the key's name, such as VALID_FROM next to ID. Callers should be able to leave where and order blank and get correct, stable pages.

The pager currently builds its count query as "select count(*) from {TABLEJOIN} where " followed by m_WhereSQL, and GetCount concatenates " where " and sWhere the same way. Passing an empty filter therefore yields SQL that ends in a bare "where", which fails. In the paging query the row_number ordering is m_OrderBySQL plus an identity suffix that begins with " ,". With no order text, the ordering starts with a comma, which is also invalid. Both need the clause emitted only when its text is non-empty. For the ordering, the fallback is to order by the identity columns alone, which means dropping the leading " ," from the suffix.

The tie-breaker is the subtler problem. Only the first identity column goes into the ordering. For a composite key like PAIR (A, B), rows that share NAME and A get row numbers in no defined order. The index-find side probably uses every identity column, since it takes one parameter per identity column, I0, I1 and so on. GetPagePosition can then compute a position that points at a different row than the page load returns. I want the suffix built in a loop over all identity columns, so both queries agree on one total order. Bolting a tie-breaker onto only one of the queries would not be enough; they have to match.

The JoinOnPrimary branch rewrites the loaded column list with a plain string Replace of the key column name. For a table SPAN with ID and VALID_FROM, "VALID_FROM" contains "ID", so it becomes VALLOOKUPTABLE.ID_FROM and the query breaks. Regex word boundaries would be an option, but the list is already joined with ", ". Splitting on that separator and swapping only the element equal to the key name is simpler and exact. I should check that m_LoadedColumnListNotComplete really uses that separator everywhere it is built. The parameter handling near the index-find query may also need a look, because passing null parameters to the SQLPager constructor has to work too.

The edge cases are these. An empty where together with an empty order must still produce valid SQL. A table with no identity columns and no order would leave nothing to order by, so the Substring fallback assumes at least one key exists, and that assumption is worth keeping in mind. A where that is null behaves the same as an empty one because I use IsNullOrEmpty.

I am replacing the old composite-key test with a broader one. It loads Item with an empty where and checks both the names and the page count. It pages with an explicit column list over a plain "SELECT {COLUMNS} FROM {TABLEJOIN}". It calls GetCount(""). It loads with an empty order, then checks GetPagePosition both through GetPager with an empty order and through the SQLPager constructor with null parameters.

The test then checks that SPAN's VALID_FROM value survives a JoinOnPrimary load as 7. Finally it uses the PAIR rows inserted at setup, which all share A = 0 and NAME 'x', uses page size 1, and asserts for each key that the record at the computed page and index has that UniqueID. That last loop is what pins down that the two queries order ties identically.